When a new history table is loaded, its columns are merged into the table the main grid already shows, but the grid does not display them. The added history columns should appear in the grid right after the data is converted, so users can see the history data they asked for.

ConvertTableRawDataToGridView turns the raw structure into modGlobals.g_frmMainForm.dt_tables, which dogGrid is already bound to. After that it calls dogFormat1.Initialize on dt_tables. When ForNewHistory is set, a history table's columns are merged into dt_tables. The grid keeps the column set it built when it was first bound, so the new columns probably never get generated.

After the conversion's Try/Catch succeeds, and before the formatter runs, I'll set dogGrid.DataSource to Nothing and then back to dt_tables, but only when ForNewHistory is true. That forces the grid to rebuild its columns from the table. I limit it to the history case because a rebind drops column state, and ordinary loads don't need it. It also has to come before dogFormat1.Initialize so the formatting applies to the rebuilt columns and isn't lost. A test should load a history table and check that the grid's column count matches dt_tables and that the new columns are formatted.